The contract-plan library tests create plans with codes such as "CP1…", "CPd…" and "CPi1…". MergeCONTRACT_PLAN, however, numbers a merged plan as max(plan_display_id) + 1 over the whole contract-plan library. That only works if every code in the library is a number. Because these tests put non-numeric codes into the shared database, the merge path cannot be tested there and has to be checked by hand on its own instance. The library tests should create numeric contract-plan codes that stay unique per run, so the merge test can run alongside them.

Right now the CONTRACT_PLAN CRUD test makes two plans. It builds their codes from "CP1"/"CP2" plus the unique suffix from U(). The J18 test makes its plan with "CPd" + s, and it imports "CPi1"/"CPi2" + s. After the import it finds those plans with `plan_display_id like '%{s}'`. All of these codes mix letters and digits. They stay in bas_contract_plan, because rows are soft-deleted through delete_flag and never actually removed.

The trouble is MergeCONTRACT_PLAN. It numbers the new library plan from max(plan_display_id) + 1 over the whole table. Once any non-numeric code is in that table, a numeric max is either meaningless or fails outright. That is why the merge step in the cost tests is currently left out, with a comment saying it was checked by hand. I want every code these library tests write to be a plain number, so the merge can be tested on the shared database.

I'll build each code from R().ToString() in place of U(). My reading is that R() returns a random integer, but I still need to check what it produces. The CRUD test takes one base value cp and appends "1" and "2", which gives two distinct numeric codes tied together by a shared prefix. The names can keep using s, since names don't have to be numeric and the by-name lookups still depend on that unique suffix. I'm not making the codes fixed numbers, because the uniqueness check ("合约规划编码已存在。") would clash between runs, and so would the rows that pile up in the shared table.

The J18 import has to be adjusted too. The imported codes become cp + "1" and cp + "2", and the names become d + " name", so they are now numeric strings followed by " name". That doesn't matter, because names are free text. The lookup afterwards can no longer match on the suffix s, since the codes don't contain it. Instead it uses `like '{cp}_'`, which matches cp followed by exactly one character, and that covers the two imported rows. The query keeps `delete_flag = 0`, and the separate delete_flag check on `old` still shows that the import replaced the library and soft-deleted `old`. If R() returned the same value for two runs, leftover rows could match this pattern, but with random integers that is unlikely. The duplicate-code check at the start of J18 still re-sends the same entity, so that part is unaffected.

One edge case bothers me. The merge test's expected value parses max(plan_display_id) as a decimal, while the column is probably a string. The ordering of that max then depends on how the database compares text. That is the merge test's problem, not mine. All this side has to guarantee is that every stored code parses as a number. The other tests that share the database also need to be checked for non-numeric contract-plan codes. The role-type test, for example, is moving to program-generated numbers in a similar way.

The tests should still prove the same behaviour as before. The list lookup returns c2 with code cp+"2". The by-params query finds exactly two plans. The by-name lookup returns c1. The by-ID lookup returns cp+"1". Updating c2 keeps its id. Removing it sets delete_flag to 1. The import returns "导入成功" and leaves exactly cp+"1" and cp+"2" active.